The library tests run as the editor, where a locked cover opens its book anyway, so they never exercise what a real player sees. The one test that checks the lock switches the platform to a Windows player by hand inside try/finally and expects the product-key message. On store platforms such as Android, the app should instead ask to buy. I want the library tests to behave as a store player would. Every cover should be locked until the app is bought. A locked cover should ask to buy and stay on the menu. Once the app is bought, the covers should be unlocked and open their books with turning pages.

Right now LibraryTests runs under the editor platform. The first test asserts that all three covers on the first page show their lock layer, then clicks one and expects the book scene anyway, relying on the editor letting locked content open. The second test flips `Application` to `RuntimePlatform.WindowsPlayer`, clicks a cover, expects the "must_register_to_watch" product-key text and that the scene is still "KutuphaneMenu", then restores the editor platform in a finally block. That covers the desktop key path. It never covers the store path, and it scatters platform juggling through individual tests, the same juggling that appears in the game and Elifba tests.

I want the whole class to run as a store player. A per-class setup in the constructor fits, because xUnit builds a fresh instance for each test. Setting Android there, through the shared player helper that the other test classes are moving to, replaces the try/finally blocks. I still need to look at whether that helper restores the platform or isolates state between tests. I would rather not hand-roll the reset again here.

With Android as the platform, a locked cover should no longer open in the first test. So that test has to buy the app before opening the menu, and then it asserts that the lock layers are inactive. The rest of the flow should hold unchanged: the book scene "BookView_Masallar", a `Book` under "CanvasBook", and the page buttons. Buying has to happen after the app reaches the map but before the menu is built. The purchase state is probably only ready once the app has started, and the covers probably read the lock state when they are built. So `CourseMediaKit.StartAtMap()` moves out of `OpenMenu` and into each test, and the purchase sits between the two calls. The comment about the editor opening locked covers goes, since it no longer describes the test.

The locked-cover test becomes `ALockedCoverAsksToBuyAndStays`. It first asserts that the cover's lock layer is active, so the test really starts from a locked state. It then clicks the cover and expects the "must_buy_to_watch" message, "Bu İçeriği İzleyebilmek İçin Uygulamayı Satın Almalısınız.", with the menu still current. One edge case matters: the bought state from the first test must not leak into this one. Otherwise the cover would be unlocked and the assertion on the lock layer would fail. I need to check that the per-test setup or the purchase host clears it.

The same shift touches other classes. The game framework tests lose their inline platform switch. The level-past-the-demo purchase flow moves into the purchase tests, which run as Android. The Elifba menu test now expects the product-key text from the default player platform. These tests should pin down three things: a store player sees locked covers, a locked cover asks to buy and stays on the menu, and a bought app opens its books.